The report data-access calls into the TelraVio report library no longer build. The library's methods now take the status result as a `ref` parameter instead of an `out` parameter. The holding-type-wise report in this file, along with the other report DAL calls, needs to compile and keep working against the updated library. Without that, report generation cannot run.

Here `HoldingTypeWiseReportData` gets `vResult` as an `out` argument. Afterwards the code requires `vResult.Trim()` to equal exactly "OK" or it treats the call as a failure. The library now declares that status parameter as `ref`, so the call site has to pass it with `ref` too. A `ref` argument must be definitely assigned before the call. That means I need to check that `vResult` is initialised where this method declares it, probably to an empty string as in the stamp duty report. If it is only declared, the compiler will reject it. The exact-match check stays as it is. With `ref`, a library that never writes the status would leave the initial value, and that would fail the "OK" comparison rather than slip through.

The same `out`-to-`ref` change has to be made at every other call into the library, including the stamp duty, client risk, annual income, GST and transaction-type reports. A test should show that an "OK" status returns the dataset and that anything else, such as "OK with warnings", gives the failure path.